When a multi-channel image is exported as raw pixel data, each channel's output file should hold only that channel's grey values. Today the bytes come out in plain memory order. With channels interleaved per pixel, a file therefore mixes samples from other channels, and the exported images are wrong.

The loop walks ui from 0 up to uiMemorySize and writes pImageMemory[ui] in plain memory order. That only works when a channel's samples sit next to each other. When the channels lie interleaved per pixel, the x increment in memory is bigger than one sample. Reading straight through then mixes neighbouring channels into this channel's bytes. The fix is to turn each output byte index into a pixel number by dividing by bytesPerSample. From that pixel I get the row and column using the X dimension's NumberOfElements. The source byte is row times the Y increment, plus column times the X increment, plus the byte offset within the sample. Byte-by-byte copying stays, so multi-byte samples keep host byte order. The increments come from DimX and DimY of imageDescriptionCopy. The other idea the code suggests, a contiguous block copy, would only hide the problem again.

The exporter in the ImageConversion code has the same straight memory-order loop. It needs the same change, probably with bits_allocated / 8 as the sample size. A test should export a two-channel stack as raw DICOM. It should then check that the second channel's file holds that channel's values at known pixels in both slices. The file for the first channel could match by chance.